The path-mapping CLI commands in the SFTP server console app (removing, listing, setting and updating a user's virtual-to-physical path mappings) print their confirmations and listings with a private helper that writes straight to Spectre's global console. Other commands are moving to one shared standard-output writer, and these messages bypass it. That makes their output inconsistent with the rest of the CLI and hard to redirect or capture in tests. All user-facing messages from this command class should go through the common standard-output path, with the text and markup unchanged.

Today this class has a private static helper, MarkupLine, that takes a markup string, runs it through Output.ToSpectre, and hands the result to AnsiConsole.MarkupLine. Every user-facing message here goes through it. That covers "not found" and "removed" for path removal, the legacy-format listing rows, the "set" and "updated" confirmations, "No changes done to user path mapping.", and the access-rights update message. So all output is tied to Spectre's static console, and this class handles conversion and writing on its own.

That is the problem. The project is probably standardising on a shared stdout writer, StdOut.Instance, that already owns the markup-to-console conversion. A local helper that calls AnsiConsole directly skips any redirection, capture or formatting that writer adds. Tests that swap or inspect standard output would not see these messages. It also duplicates conversion logic that should live in one place.

I could keep the helper and change its body to forward to StdOut.Instance.MarkupLine. That would be a smaller edit, but it leaves a thin private wrapper whose only job is to hide which sink is used. The whole point is to make the sink explicit and shared. So I'll delete the helper and call StdOut.Instance.MarkupLine at every site. Other command classes probably get the same treatment, and a uniform call form makes the remaining AnsiConsole uses easy to find. I still need to check that StdOut.Instance.MarkupLine accepts the same custom markup the helper did, including the [s] tag and EscapeMarkup'd values, and that it performs the ToSpectre-style conversion itself. If it expected already-converted Spectre markup, [s] would render wrong or throw.

The message strings and interpolations stay exactly as they are. The padding in the legacy listing still uses maxUserNameLength + 1 and maxVirtualPathLength, and escaping of usernames and paths is unchanged. The early return after "not found" and after "No changes done" stays where it is, so control flow does not change. The unsupported-format branch still throws ArgumentOutOfRangeException. Other list formats, if any, may already write through a different route, and I should look at whether they also need to use the shared writer.

Once the helper is gone, the Spectre.Console using may be unnecessary in this file, unless EscapeMarkup or other types still come from it. I'll leave the import alone unless the compiler or analyzers flag it. Output.ToSpectre may now have fewer callers, but it probably stays in use inside the stdout writer, so I won't touch it here. I'll also check that nothing else in this class still calls AnsiConsole for plain messages, so the class isn't left half-converted.

A test should swap or capture the standard-output writer, run each command path, and assert the exact rendered text. That covers removing a missing mapping, removing an existing one, adding a new mapping, updating a physical path, the no-op case, updating only access rights, and legacy listing with differing username and path lengths. It should pin down that the [s] markup is translated, not printed literally, that characters like brackets in paths come out escaped correctly, and that nothing leaks to the global console. The legacy rows should also keep their column alignment.